The world's vertical height is written out in several places: the world generator has its own top constant of 96, the chunk's block array is sized with a literal 96, and the max-height scan starts from a literal 95. If any one of these changes on its own, chunk data, generation bounds and height scans stop agreeing and go wrong. The height should be defined once and used everywhere, so it can be changed safely.

Right now `WorldGen.Top` is 96. `Put` and `At` bound-check `y` against it, and the tree and decoration pass skips a column when `h + 4 >= Top`. A structure-flattening loop elsewhere also stops at `WorldGen.Top`. Separately, `Chunk.data` is allocated as `16 * 16 * 96`, and `ComputeMaxY` counts down from the literal 95. All of these describe the same world height but are kept in step by hand. The index formula `(y * 16 + lz) * 16 + lx` only stays inside the array if the bound used in `Put`/`At` matches the allocation. I will make `VoxelWorld.H` the single source and drop `Top` from `WorldGen`. I am not keeping `Top` as an alias, because two names for one value invites drift again.

Every place that uses `Top` or a literal 96/95 has to move to `VoxelWorld.H`: `Put`, `At`, the decoration check, the chunk array size, `ComputeMaxY` (which becomes `H - 1`), and the flattening loop. `SeaLevel` stays at 26 and stays in `WorldGen`. I still need to search the rest of the project, such as meshing, lighting, raycasts and save loading, for leftover 96s or 95s, and check that `VoxelWorld.H` is currently 96 so existing saves still load. A test should check three things: `data.Length` equals 256 × `H`; `Put`/`At` at `y = H - 1` round-trip while `y = H` is ignored and returns air; and `ComputeMaxY` finds a block placed on the top layer.